The auto-retry helper for online calls keeps retrying, or keeps prompting the player, on every failure, including errors that retrying can never fix. Callers need to be able to say which server errors are worth retrying, so that any other error ends the loop at once and the caller can handle it. Simple uses should not have to spell out every argument. The separate quit callback is no longer needed.

Right now `Execute` loops until `Request.IsSuccessful`. On failure it either waits a growing delay when silent, or shows the `ErrorPopup` and waits. It only leaves early when `allowQuit` is set and the player answers No, and then it invokes `onQuit`. Any persistent failure, such as a server error that will come back identically, traps the caller in retries or repeated popups. I want an optional array of server errors that counts as retryable. After each attempt I check `Request.Request.Status.MMServerError` against that array with `Array.IndexOf`. If it is absent, I break out just as I do on success, and the caller reads the result from `Request`. A null array keeps today's retry-everything behaviour.

I am dropping `onQuit` because callers can inspect the outcome after the coroutine ends, and I am giving `allowQuit`, `allowBusy` and `buttonLine` defaults. Dropping the last parameter shifts no positional arguments, but every call site that passes `onQuit` still needs a look. Tests should pin down three things: success exits, an error outside the handled list exits without retrying, and a handled error retries with the delay growing each time.